In the triangle outline drawing, the local variable holding the result of FindShortestSide is called shortestSides. Each true entry actually marks a side that should be drawn, not the shortest one. The name reads as the opposite of what the code does and invites a wrong fix, so it should be renamed to say what the flags mean.

For each triangle p0, p1, p2, the loop calls FindShortestSide. It then checks index 0, 1 and 2 of the returned list against true. When an entry is true and FindAll confirms the edge is not already recorded, it draws p0–p1, p1–p2 or p2–p0 with outline.AddSegment. The comment above says the two longer sides are drawn and the shortest is skipped. So a true entry means "draw this side", yet the variable is named shortestSides. Anyone reading the code would reasonably think the flags mark the shortest edge, and might try to invert the conditions.

I am renaming the local to sidesToDraw and updating its three uses. The conditions and drawing logic stay as they are, so the behaviour should not change. Renaming FindShortestSide itself would also be reasonable, but it may have other callers. That needs a look first, so I am leaving the method name alone. No new test is needed. Any existing check on which edges get drawn should still pass.